The print template type enum member for text-only receipts is named TextOnly, but elsewhere it is spoken of as the thermal template type. Rename it to Thermal so the type name matches how it is used. Thermal printing and sync document selection must behave exactly as before.

Two places in this class depend on the text-only template type. IsThermalReceiptPrintingEnabled requires PrintingEnabled, a PrintTemplateType of PrintTemplateTypes.TextOnly, and a non-empty PrintTemplate. The sync document getter picks thermalDocumentService.CreateTextOnlyDocumentFor for that same type and htmlDocumentService.CreateHtmlDocumentForSync for every other type. The enum member name no longer matches the thermal naming used around it, so I'm renaming it to Thermal. Both comparisons and their comments need updating, and each comment keeps "text-only" in brackets so readers can still tie it to the text-only document path.

The enum definition changes in its own file, and every other reference across the project has to follow. That should be compile-checked. If the type is stored or synced by name rather than by its numeric value, a plain rename could break reading saved values; that still needs a look. Tests should confirm that a Thermal template with printing enabled and a template set turns on thermal printing and produces the text-only sync document, and that any other type still goes to HTML.